When the survival shop has fewer upgrades left in a pool than it has slots for that pool, for example once life, attack and defense are all bought to their cap, opening the shop hangs forever. Instead, the shop should simply offer whatever upgrades remain in that pool.

In SurvivalShopInterface the roll loops itemCount times per pool. Each pass redraws with Random.Range until it gets an index not already chosen. If word.Value holds fewer entries than itemCount, every index is taken before the slots are filled, so the do-while never exits. The existing comments already admit this, and they also note that an empty pool with itemCount above zero throws. I could build a "pool has enough" guard into the draw itself, but the simplest fix is to cap the loop at word.Value.Count. A short pool then fills only as many slots as it has entries, and an empty pool fills none.

That makes spawn_Item_count_list shorter than item_drone_spawn_point. The drone loop indexes that list through SetOnItemObject, so it must also stop at the list's count, otherwise it goes out of range. I should probably check other users of that list too.

The test maxes the three small upgrades, then visits the shop on a task with a timeout so a hang fails instead of blocking. It expects four items, with the small ones being exactly Cool_Time_DOWN, Jump_UP and Move_UP.